A cell merged across several header rows gets the wrong vertical bounds. Header row 0 is the bottom row, but the merged bounds are computed as if lower row indices sat above higher ones, as they do in the cells area and footer. The merged header cell is therefore placed at the wrong height, which probably shows up in drawing and hit-testing. Merged bounds in the header should cover exactly its member rows, from the topmost to the bottommost. Cells and footer behaviour should stay the same.

Today Span__GetMergedCellBoundsVert gets the span from Span__CalcSpanRowsNearInternal and Span__CalcSpanRowsFarInternal. It then walks the rows with indices below rowIndex, taking each visible row's height off y and adding it to height. Visible rows above rowIndex only add to height. That is right when lower indices are drawn above, as in the footer, where row 0 is the top one. In the header, row 0 is the bottom row (see HeaderRowToY). There y has to grow upward by the heights of the higher-index rows, not the lower ones. So the merged rectangle in the header ends up offset.

I want one loop over the whole span, from rowIndex - near + 1 up to but not including rowIndex + far, skipping rowIndex itself. Every visible row adds to height. A row moves y up only if it lies above the current row: when its index is lower and lower indices are above, or when it is higher in the header. I could instead convert header rows to display order first, but the span maps hold flat indices and the rest of the code works in indices. A single direction check keeps the change small.

The returned rowIndex is still the lowest index, which in the header is no longer the top row. So I am rewording the summary and the comment on the span maps: the root is the cell with the lowest row index and column order, not "top-left". Callers that assume rowIndex is the top row still need a look. Tests should use a header with several rows and a cell merged across them. They should check that y equals the top of the highest row and that height is the sum of the member rows. One case should have a hidden member row, one should call from a middle row, and the footer and cells results should stay as before.